When this unit-selection form opens with a previously chosen unit, the grid should move to and highlight that unit. Right now the earlier choice is not shown, and the user has to find it again. The grid should land on the caller's unit every time the form opens.

At present the grid's filter is set up inside the try block, SNOSGrid.Reset is called, and then SNOSGrid.RepositionNew is called when RetParams.ID is positive. After that the code calls BarcodeSetup, sets Started, and calls IsInStock. The new comment on the later code says IsInStock calls Reset. I still need to confirm that in IsInStock. If it does, it throws away the position that was just set, so the repositioning happens too early to have any effect.

I'm moving the RepositionNew call so it runs after IsInStock and before PushFocus. I'm not removing the Reset from IsInStock, because that Reset is probably needed to apply the stock state. The call keeps the RetParams.ID > 0 guard. It is no longer inside the setup try block, so it gets its own try/catch that calls Invalidate and ExceptionMessage.ShowError, the same way the existing handler does. A test should open the form with a positive ID and check that the current row is that unit. It should also open the form with a zero ID and check that no reposition is attempted.